The UI tests borrow helpers from the scheduler test class: `SchedulerTests.NewFolder` and a `JobTests.PostToThisThread` call. That ties UI tests to unrelated fixtures and leaves calls that are probably no longer needed. UI tests should get their scratch folders from shared UI-test support instead.

Today the backup wizard test makes its scratch folder with `SchedulerTests.NewFolder()`. Inside the wizard step, before going to the data folder in the explorer, it calls `JobTests.PostToThisThread()`. Sibling UI test files have the same pattern. They call `SchedulerTests.NewFolder()` and a bare `EndsByItself`, and one file keeps private `Connect` and `Open` helpers that it is dropping. I want folder creation to live on `MainWindow`, next to `Run`, `Answer` and `Accounts`, so these tests depend only on the UI harness.

In this file that means switching to `MainWindow.NewFolder()` and dropping the `PostToThisThread` call. I expect `MainWindow.Run` already drives each step on the UI thread, so the explicit post should be redundant. That is an inference, and I still need to check it. The test should keep pinning down what it does now. The wizard from home saves the new task, and the `AccountToSmallWarningDlg` warning appears because the 2048-byte file exceeds the 0.001 quota. If that dialog stops appearing after the call goes, the threading assumption was wrong.